Report generation is spread across many files, and each file declares its own `Report` class in `_torveRen.Common.Excel` or `_torveRen.Common.Pdf`. Those declarations clash, so the project does not build as one class per namespace. The report methods need to come together under a single `Report` type per namespace, and the stale imports need clearing out.

Today this file declares `public class Report : ExcelBase` in `_torveRen.Common.Excel`. Several other files declare the same class in the same namespace, and the same happens for `Report` in `_torveRen.Common.Pdf`. Without the partial modifier these are duplicate type definitions. Merging all the methods into one file would make a huge file, so I'll mark every declaration `partial`. Each file keeps its own group of report methods, and together they compile into one class. The base class `ExcelBase` matches across the Excel parts, which partial requires. The Pdf parts have no base class.

Combining the parts also means the imports start to matter. This file imports `Domain.Entities`, `Domain.Reports`, `Enums` and `Resources`, which are probably unused or bring in clashing names, so I'll drop them. The existing `OrderState` alias stays. In sibling files, `Device` and `Driver` become ambiguous and need `Domain.` qualification. The build should prove there are no leftover duplicate members across parts, and that each public `Report` method still resolves once.